The shared scene-test base class has two button builders with different argument orders and different behaviour. One takes a listener first and places the button in world space. The other takes a name first, parents the button and adds a sprite. There are also two helpers that press the mouse over a button and release it, Tap and Press, and they differ only in what they accept. Tests mix them freely, which is confusing to read and to extend. I want one way to build a test button and one way to press anything, with every test suite using them.

The base class has two ways to build a button today. The first is MakeButton(listener, message, position, parameter). It creates a bare GameObject at a world position, adds a BoxCollider and a UIButton, and sets the message parameter. The second is MakeButton(name, localPosition, parent, listener, message). It makes a UIButton under a parent at a local position, adds a BoxCollider and a tk2dSprite, and has no parameter at all. Pressing is split the same way. Tap(Component) converts the screen point to a Vector2, presses, runs a frame, releases, and runs another frame. Press(UIButton) does the same thing but passes the screen point straight through and only accepts a UIButton. The menu tests use the parented overload and Tap. The store and Facebook tests use the other pair.

Tap exists only because Press is typed too narrowly. The menu tests tap LevelSelectors, raw Transforms found by path inside an agent page, and UIButtons. Since Press only reads button.transform.position, I can widen it to Component and delete Tap. Press already feeds the Vector3 screen point to Controls.PressMouse directly, which works where it is used today, so dropping Tap's explicit Vector2 conversion should not change where the click lands.

For the builder, I will keep the listener-first order, because it reads as "who hears what, and where". The parented overload's features become optional trailing arguments: parent, then parameter, then name. The body follows the parented version. It makes a UIButton with Make<UIButton> under the parent, sets localPosition, and adds a BoxCollider and a tk2dSprite. When no parent is given, the local position equals the world position, so store and Facebook callers still get their button where they asked for it. They will now also carry a tk2dSprite. That is probably harmless, but I still need to confirm the store and Facebook button handlers don't care. The default name becomes message + " Button", which matches what the listener-first version already produced.

Putting parent fourth breaks two call sites that passed the parameter positionally: the StoreTests "like" button and the FacebookTests share button with "100". A string cannot bind to a Transform, so the compiler will flag both, and they become parameter: named arguments. The agent page builder is the one place where the name really matters. The tests look up "ButtonRight/Holder/Button" with transform.Find, so that call must pass name: "Button" explicitly. It also passes null for the listener and message, as it does now.

In the menu tests, every old-order call is rewritten into the new order. Buttons like "Play", "Settings" and "Back" then take their default names, such as "GoToBoard Button". As far as I can tell these buttons are only referenced through their variables, never found by name, but I should grep to be sure nothing searches for "Play" or "Back". Every Tap becomes Press, including the taps on stages and found Transforms, which the widened signature now accepts.

There is no new behaviour to test here. The existing suites are what pin this down. The menu flow tests depend on button position, parenting and the sprite. The agent-page tests depend on the found "Button" path. The store and Facebook tests depend on the parameter reaching the listener. All of them must still pass unchanged apart from the call sites, and AssertNoErrors must stay clean.